Our device-bound attributes code, and the models around it, leans on hidden defaults and long, fully qualified localization lookups. Callers cannot see which options a conversion uses or which text a helper falls back to. Every call site should state these choices openly, with no change to what users see, so the shared helpers stay predictable and can be reused.

In DeviceBoundAttributesModel, the message parameters for the proceed/abort and proceed/cancel prompts reach their button labels through Localization.AppResources. When an existing value is converted back during the removal paths, ToCustomFieldValue is called with only deviceAttribute. This applies to a non-file attribute being re-added as deleted, and to a file attribute whose stored file is marked deleted. The conversion helper is probably gaining required parameters in place of optional ones, along with other helpers such as GetTimeSpanStringFromDuration and the BillableLaborModel constructor. So these one-argument calls stop compiling, and each caller must pass the values explicitly.

I could keep the optional parameters and add an overload, but that would hide the choice again, which is what we are trying to end. So I pass null and false. I expect these match what the calls got implicitly before, but I still need to check the helper's signature to confirm that order and meaning are unchanged. Then the deleted-value and file-deletion paths, including UpdateCustomFieldValueFileForDeletion, behave as before. For the labels I refer to AppResources directly, which probably needs the namespace imported. A test should pin down that a removed non-file value and a removed file value still come back as deleted entries with the same content. It should also check that the prompts still show Proceed, Abort and Cancel.